Several screens, among them the product search (商品検索) and customer search (得意先検索) dialogs and the product detail form, set the same font on every label and text box one by one: ＭＳ ゴシック, 11.25pt, Japanese charset. Changing the look of a screen means editing dozens of identical settings, and any new control added without the setting falls back to the default font and looks out of place. Each form should declare its font once, and its labels and text boxes should take it from there. What the user sees should stay the same.

Today the form's InitializeComponent gives every baseLabel (1 through 16) and every text box (hin_cd, hin_nm, jan_cd, dcat_cd, cat_cd, brand_cd, price_kbn, hin_sts, tanka, stanka, htanka, tani, iri_su, iri_tani, hin_loc_no, tok_cd) its own new System.Drawing.Font("ＭＳ ゴシック", 11.25F, Regular, Point, charset 128). The form itself sets no Font, so it keeps the default, and only these controls look right because each one overrides it. That is 32 copies of one value in this form alone, and the two search forms do the same thing for their four controls each.

The clean fix is WinForms ambient font inheritance. A control whose Font has never been set reports its parent's Font. If the form sets Font once, every control added to its Controls collection that has no font of its own gets ＭＳ ゴシック 11.25pt. So I drop the per-control Font assignments and set this.Font on the form, next to ClientSize and before the Controls.Add calls. I could instead set the font in the constructor of the shared base form so every screen gets it. The designer files, though, already put per-form settings like ClientSize and Text at form level, and a designer-visible form Font keeps the layout correct in the designer. So I keep it per form and do the two search forms (BASV8010, BASV8020) in the same pass.

One thing needs checking before I rely on inheritance. baseLabel and the text boxes are probably custom control classes. If any of them sets Font in its own constructor, it no longer inherits, and removing the designer line would change what it shows. I need to look at those classes. Other children of the form also change. Anything that had no explicit font, such as footer panel buttons in the search forms (pnlfooter) or other controls in this form, will now inherit ＭＳ ゴシック 11.25pt too. I have to check whether those controls set their own font or whether a larger font there breaks their layout.

Scaling is the second concern. The form uses AutoScaleMode.Font with AutoScaleDimensions 7F by 13F. Those dimensions come from the font the form has now. When the form's font changes, WinForms compares the current font's dimensions with the stored ones and may scale the whole form. The designer usually recomputes AutoScaleDimensions when the form font changes. I need to open each form in the designer, or run it, and confirm that locations such as (110, 15) and sizes such as (300, 22) and (80, 15) stay where they are and nothing shifts or grows. If they move, AutoScaleDimensions has to be regenerated to match, not hand-tuned.

The Size values for the AutoSize labels (80, 15 and so on) and the 22-pixel text box heights were computed with the 11.25pt font already, so they should stay the same once the inherited font is the same. That is the outcome I want, and it is the visible check that nothing regressed.

For verification, a test or manual check should open each affected form and assert that every label and text box has Font.Name ＭＳ ゴシック, Size 11.25 and GdiCharSet 128. It should assert that their Bounds equal the designer values, and that ClientSize is still 920 by 320 here and 700 by 500 on the search forms. It should also confirm that controls which did not have the font before look acceptable, or keep their own font where needed.